When a data-access method in the SELSARO.SYDAFEN.DataAccess namespace fails before its transaction is started, for example because the connection cannot be opened, the caller gets a NullReferenceException from the catch block instead of the real error. This hides the actual cause of the failure and makes connection problems hard to diagnose. The wanted outcome is that in every such transactional method, the original exception reaches the caller unchanged whether the failure happens before or after the transaction begins.

Several methods in this data-access class share one pattern. A transaction variable, myTransaction, is set only after the connection opens. The catch block calls myTransaction.Rollback() and then rethrows. The first method's own comment says it: if Open fails, myTransaction is null and Rollback throws a NullReferenceException. That new exception replaces the one the caller should have seen. The other methods have the same catch shape, probably with the same ordering, and each of them adds a CommonException type check.

The smallest fix that keeps behaviour the same in every other case is to guard each Rollback call with a null check on myTransaction. When a transaction exists, it is still rolled back and the exception is rethrown exactly as before. When none exists, there is nothing to roll back and the original exception goes straight out. I'm leaving the duplicated CommonException branches alone, even though the comment notes that both branches do the same thing. Merging them, or restructuring with using blocks, would be a broader refactor than this bug needs. The `throw ex` form, which resets the stack trace, is also outside this fix.

I need to apply the guard at every rollback site in each affected method, not only the first, and update the first comment so it describes the new behaviour. A test should make the connection fail to open, for instance with a bad connection string, and assert that the caller receives the connection error and not a NullReferenceException. A second test should confirm that a failure after the transaction starts still rolls it back.